The start-up tutorials (backstory, supplies, relic currency, unobtanium) do not behave as a chain. Closing one should open the next, and that progress should survive a restart. Today a closed tutorial can come back after relaunching, and the rest of the introduction may never appear. This leaves new players stuck on or repeating the opening. The wanted sequence runs backstory, supplies, relic currency, unobtanium, then the alien-tapping tutorial. The alien-tapping tutorial stays until the first exploration pays out, and that payout queues the keep-collecting tutorial. The alien's information button should also carry an honest note: it has no handler and does nothing.

In BuildTutorials the four start-up tutorials are built with Tutorial<InstantTutorialAnimation>, and the MenuAnimationManager is passed as the last argument. Nothing on them reaches the game logic that owns the tutorial flags in Statistics. The map tutorials go another way. MapTutorial builds the tutorial with a null target and then adds a "CloseButton" under "Box", wired to a script method such as Map.DisableMapTutorial, which clears its own flag. The start-up tutorials have no equivalent. So closing one probably never clears its ShouldUserView… flag, never sets the next one's, and never saves. That fits the symptoms: the same tutorial returns after a restart, and the chain stalls.

The flags sit on GameManager.TheStatistics, and GameManager already has ShowAutomatedTutorialsIfNeeded. So the close action belongs on GameManager, as a single CloseAutomatedTutorial. It finds the first pending flag in chain order, clears it, sets the next one, hides the closed tutorial, saves, and asks ShowAutomatedTutorialsIfNeeded to show whatever is now due. One method serves all four buttons, because only one start-up tutorial is pending at a time. The unobtanium step sets ShouldUserViewAlienTappingTutorial. That tutorial is not closed through this path for good, since its flag is meant to end with the first payout, which then queues keep-collecting.

On the scene side, BuildTutorials needs the GameManager passed in, so the call site in the scene build changes too. The close-button wiring already lives inside MapTutorial. I'll pull it into a small helper, TutorialClosedBy, which builds an instant tutorial with a CloseButton bound to a given UnityAction. MapTutorial then keeps only its shouldTriggerAliensView = false tweak, and the four start-up tutorials use the helper with game.CloseAutomatedTutorial. This keeps the button at the same path, "Canvas/Tutorials/<Name>/Box/CloseButton", which tests and players already use. Four separate close methods would duplicate the flag bookkeeping, so the single chain-walking method is simpler.

There are edge cases. If no start-up flag is pending when the method runs, nothing is set to close, so I need to check that ShowTutorial copes with a null tutorial. Order matters because the method acts on the first pending flag, so it closes whichever tutorial is actually on screen, provided only one is shown at a time. Saving on every close is what makes progress survive a restart. The alien-tapping tutorial's own close only hides it, and its flag stays until the payout clears it. That probably still needs checking in the payout path.

Other code needs adjusting. Tests that closed only the backstory before reaching the map now need to close the whole chain. A TestScene helper that taps each close button in order keeps them readable. The description button's comment should say plainly that it has no handler and exists so the description tutorial's popover can lift it.

The test should start a new game and close the backstory, then assert supplies is shown. After a restart, backstory should stay closed and supplies should be open. It then closes supplies, relic currency and unobtanium in turn, checking that each next one appears. It also checks that alien tapping is shown and the first cell's ExploreButton has overrideSorting raised by its popover. Finally it explores, pays out the timer, and asserts that the alien-tapping tutorial and flag are gone and ShouldUserViewKeepCollectingTutorial is set.